The filter dialog that opens when a voucher pulls rework lines from a previous document (phrew/ctrew) is never freed. It is left undisposed both when the user cancels and after the import finishes, so each use leaves a form and its handles behind until garbage collection. The dialog should be released on every path out of the method.

Today the method creates frmCS, shows it modally, and returns early if ShowDialog is not OK. Otherwise it reads frmCS.txtMa_phan_xuong.Value to build the INLIST filter passed to ProcessData.GetDataFromPrevious. A form shown with ShowDialog is hidden when it closes, not disposed, so neither path frees it. I'll dispose it right before the early return and again straight after GetDataFromPrevious, which is the last place the form's controls are read. A using block would be tidier. Still, I'm matching the explicit Dispose style used for TMPForm and print elsewhere in the same sweep, and that keeps the larger block of existing code untouched.

The Dispose must come after the last read of frmCS, because reading a disposed control's Value could fail or return nothing. One gap remains: if GetDataFromPrevious throws, the form is still not disposed. A test should confirm that both the cancel and OK paths run without error and that the import still filters by the chosen ma_phan_xuong.